When a drawing that contains a beam is exported to DXF, the file does not contain the beam's traced path as a proper polyline. The exported file should hold that path as one POLYLINE, or as one LINE or ARC per segment when Simplified is chosen, so it survives a round trip.

ExportGraphic currently sends group members through recursively, then lets any IDXF shape write itself, and falls back to the lines a shape gives. A BeamTree has no case of its own, so it ends up in one of the later branches. Whatever it writes there is not the path the beam actually traces. GetBeamPath() already gives that path as points. Handing those points to ExportPolyline, the helper polylines and polygons use, gets the POLYLINE form and the per-segment Simplified form with no new writer code. I put the check ahead of the IDXF test so the beam is caught before it could write itself another way. I still need to check how ExportPolyline copes with a beam whose path has only its root point. The summary comment on Export should mention the beam path too.

In the same pass, esgDimension gets an empty DxfExport, because a dimension is a note and not geometry. The round-trip test should add a dimension and a two-node beam to the shapes. It should then assert that five entities come back (the dimension adds none) and that the fifth is a polyline whose second point is (-50, -18).